The shotgun sprite animation coroutine in ZEgressAnimator caches two WaitForSeconds objects under the names `dur1` and `dur2`. Those names say nothing about how long each wait lasts, so anyone tuning the frame timing has to look back at the constructor to see it. The goal is for the waits to be named so the timing reads clearly at each yield. The animation's behaviour must not change.

The coroutine in ZEgressAnimator sets the first shotgun sprite and then steps through further sprites with `ChangeSpriteOfShotgunTo(index++)`. It yields a cached 0.1-second wait twice, then a cached 0.25-second wait eight times, and finishes by resetting to sprite 1. Caching each WaitForSeconds once and reusing it is fine, because it avoids allocating a new object at every yield, so I keep that pattern. The only weak spot is that `dur1` and `dur2` are opaque. I rename them after their durations, `waitForTenthOfSec` and `waitForQuarterOfSec`, so each yield says how long it pauses.

I could inline `new WaitForSeconds(...)` at every yield, but that brings back a per-yield allocation, so renaming is the better choice. Pulling the waits into fields would be a larger change than this needs. The yield count, the order and the final reset to 1 stay the same, so the behaviour is identical. These are local variables, so nothing outside the method refers to them, although other coroutines in the file may use similar names and are worth a quick look for consistency. There is no new behaviour for a test to cover. At most, a check could confirm that the sprite sequence and timing are unchanged.